The relationship-direction enum across the model layer is being unified on the names Forward and Reverse. Older spellings such as From/To, Out/In, RELDIR_OUT/RELDIR_IN and Outgoing/Incoming are going away. The relationship cache for database objects still uses RelDirection.From and RelDirection.To. It also still uses the old name of the relationship storage value its loader checks. Once the shared enums are renamed, this file will no longer build. Please move it to the new names without changing behaviour. Forward must still mean the object's own From side and Reverse its To side, for lookups, caching, reordering and error reporting.

This class keeps two lazily loaded relationship lists for its owner object: FromRelationships and ToRelationships, each with a Loaded flag. Every public path branches on a RelDirection value. Filtering by rel type, returning everything, building and caching, moving one relationship and reordering a whole set all compare direction against RelDirection.From or RelDirection.To. Wherever an error or a relationship end is involved, the code converts that into the separate Direction enum. The loader also skips or handles rel types according to their storage type, and it compares rcgyxs against RelationshipStorageType.Default.

What drives the change is the rename of the shared enums. Elsewhere the same RelDirection enum shows up as Out/In, RELDIR_OUT/RELDIR_IN or Outgoing/Incoming, depending on the file. Those places are being moved to Forward and Reverse, and Direction is settling on From and To. This file is one more caller with the old spelling. The storage-type value it checks is also renamed, to Info. Before I swap that one, I still need to confirm that Info is the same enum value as the old Default and not a different member. Otherwise the shared-records branch, described in the comment as used by every Arcrel type that does not read through the _Xpm query, would quietly change which rel types it covers.

The only sound approach is a one-for-one rename: From becomes Forward and To becomes Reverse, everywhere RelDirection is compared. The code also suggests a tempting shortcut. It looks as if RelDirection could simply be cast to Direction, given how often the ternaries map one onto the other. I won't do that. The mapping is not uniform. When the conflicting direction is reported through gpnwby for ordering, and when positions are written, the code deliberately uses the opposite end: Forward yields Direction.To and Forward requires IsOrderedTo. A cast would silently break that inversion, so I keep every ternary as written and only rename the RelDirection side.

Edge cases deserve care. A direction that is neither Forward nor Reverse is still rebuilt on every call and never cached. I leave that else-if chain intact and do not turn it into an else. The rel-type filter relies on reference equality with the requested rel type, and that is untouched. The connection checks in the move and reorder paths still map Forward to Direction.From. Nothing in the Direction enum changes in this file, because it already uses From and To. The comments that say "From and To" refer to the direction values, so they no longer match the new names.

Other callers have to move at the same time. The stored-object implementation, the rel type's validation and cardinality checks, and the export code that reads relationships all need the new names. Any remaining file still using Out/In or the upper-case constants needs a look, and the build should catch them.

A test should pin down the mapping rather than the spelling. GetRelationships with Forward must return the from-side list and set FromLoaded, and Reverse must do the same with the to side. Reordering in Forward on a rel type without IsOrderedTo must report Direction.To. Moving an unconnected relationship in Forward must report Direction.From. The test should also check that rel types with the Info storage type still share the records read once for the object.